The game's tutorial talks are missing from the clerk job-change screens. Nothing explains the job-change flow when a clerk opens job selection with no other job available, when a job they don't qualify for is picked, when a change completes, or when the skill-set screen is left. Players are left guessing at those points. Each step should raise its matching explanatory event, like the game's other first-time steps do.

In the clerk forms, TYPE_CLERK_JOBSELECT calls SetJobSelectList and stops there. Picking a job only acts when the change goes through. The skill-set screen's soft key 2 just returns Pop(). The change animation calls clerk.SetDispValue on the last frame and nothing more. None of these reach apdat_.ExecEvent, so the talks the other screens now raise (new game, first CM, the food-search ones) never appear in the job-change flow.

After SetJobSelectList, I plan to scan ary1 for any job with temp_possibleJobChange whose id_ differs from the clerk's current job. If there is none, I raise EVENT_JOBCHANGE_NOT. The current job is excluded on purpose, because a list holding only the present job still means the clerk cannot change. When an unfit job is chosen, I fire EVENT_JOBCHANGE_NOTFIT after the successful-push branch. On leaving the skill screen, I pop first and then fire EVENT_JOBCHANGE_SETSKILL, so the talk shows over the screen underneath, and I return true instead of Pop's value. EVENT_JOBCHANGE goes on the final animation frame, beside SetDispValue. These are not guarded by CheckAlreadyEvent. Whether they should repeat needs a look at how AppData treats them. Tests should pin the no-alternative case, the unfit pick, and that the skill-screen exit still pops.